The Apple trailer path translation method spells out the full generic list namespace on every list type, in its parameter and in its two local lists. That makes the method noisy and harder to read. It should use the short List name, with unchanged behavior.

Right now TranslateAppleTrailerPaths writes System.Collections.Generic.List<URLFile> five times: in its parameter and in the declarations and constructor calls of the listRemove and listNew locals. The method loops over listFiles, matches each file against s_regAppleTrailerPath, and builds the lists of entries to remove and add. None of that logic is wrong. The only problem is the verbose type names, which push the real work off the line. I'll switch each of them to plain List<URLFile> and leave the loop and the regex alone.

For the short name to compile, the file has to import System.Collections.Generic. I still need to check whether that using directive is already at the top, and add it if it isn't. I also need to make sure no other type named List is in scope in the WebRip namespace, or the short name could bind to it. The public signature keeps the same type, so callers don't change. A regression test only needs to confirm that the trailer path translation gives the same results as before.